The setup tool's inertia measurement screen, vibration suppression spec page and frequency response tuning condition page have no help page the user can open from them. Only some panels, such as the system basic panel, offer one. Users need input guidance on these three screens as well.

The strongly typed resource accessor class exposes one static string property per help page, for example HelpPage_SystemBasicPanelG1. Each property just calls ResourceManager.GetString with its key and resourceCulture. There are no entries for the inertia measurement screen, the vibration suppression spec page or the frequency response tuning settings page, so those screens have no resolvable help page. I am following the existing pattern and adding HelpPage_MeasureInatia, HelpPage_SpecVibratePage and HelpPage_FreqResTuneSetting. Each gets a Japanese summary comment, like the existing ones.

The "Inatia" spelling is unclear, but the property name and the resource key must match exactly. I keep the same string in both places and in the .resx. The accessors only work if matching entries are added to the resource file, probably with localized variants too. The three pages then have to reference these properties. A test should check that each key returns a non-null value for the cultures the tool supports.